The internal annotation and form-field API uses inconsistent names for the same operations. The polyline annotation says CopyToPage, InternalSetDocument, InternalSetPage and ResetAppearance. The push button and radio button fields say initEvents, createNewPage and RebuildAppearance for the equivalent steps. That makes the copy-to-page and appearance-invalidation paths hard to follow and easy to get wrong when adding new annotation types. I want one consistent vocabulary across all annotation and field classes, with behaviour left exactly as it is, so maintainers can see at a glance which overrides correspond.

In the polyline annotation, setting StartLineEnding or EndLineEnding updates LineEndings and then calls ResetAppearance. ResetAppearance only removes one entry from the dictionary, keyed by a StringLookup value. CopyToPage has two paths. If linkedPage is set, it clones the dictionary, copies the common and vertex data, builds a new PolylineAnnotation and calls InternalSetPage twice, first with false and then with true. If linkedPage is null, it snapshots the vertices, rebinds itself with InternalSetDocument and InternalSetPage, and re-adds the vertices against the new page. InternalSetDocument just stores pageTree. None of this logic is wrong. The problem is that the field classes express the same hooks as initEvents, createNewPage and RebuildAppearance.

I'm renaming rather than adding aliases or wrapper methods. The subclasses declare these members as internal overrides, so a rename keeps a single virtual per concept and the compiler flags every override I miss. The new names are CloneForPage, SetDocument, SetPage and RefreshAppearance. Because they are overrides, the base declarations and every subclass have to move together. That covers the polygon annotation, PushButton, RadioButton, the other fields, and every caller such as the border-effect change handler. Whatever page code calls CopyToPage also needs a look.

The rename must not change behaviour. The two-step SetPage(linkedPage, false) then SetPage(page, true) order stays, as do the vertex snapshot and restore and the dictionary key that RefreshAppearance removes. A test should copy a polyline to another page both with and without a linked page and check the vertices and page ownership. It should also check that changing a line ending still drops the cached appearance entry.